Three resource-loading problems show up from Lua and in audio. Cancelling a load by its id does nothing: the task stays loading and its callback still fires. A persistent request for a path that is already cached does not keep it, so CleanupMemoryNow evicts it anyway. A sound whose cached clip was evicted and destroyed never plays again. Cancel, persistence and replay should all work as callers expect.

RemoveTask looks up the task by id and then does task.Actions -= cb, dropping the task only when Actions becomes null. Every caller, including the Lua wrapper in Game_ResourceManagerWrap, builds a new delegate for the Lua function. That delegate never equals the one AddTask stored, so the subtraction is a no-op and the task survives. I could try to map Lua functions to their stored delegates, but the id already identifies the task. So RemoveTask will drop the task from both _waitingTasks and _loadingTasks and ignore cb, and I'll update the doc comment to say so. In the update loop, the persistent flag is only recorded for tasks that miss the cache. A request that hits the cache skips it, so I'll record it at the top of the loop for every task.

The cache hit also trusts any entry. When audio eviction destroys a clip, the entry's Obj compares null through Unity's operator, and callers get a dead object. I'll treat that as a miss so the path loads again. How the fresh load replaces the stale entry probably still needs a look. Reloads bring in a related audio problem: a pooled source picked while its clip loads reports not playing and gets handed out twice. The audio side will track such sources. Tests should pin down four things: a Lua-cancelled task is no longer loading and never calls back, a persistent request for a cached path survives CleanupMemoryNow, an evicted sound plays again, and two sounds started in one frame both play.